The method that sets ACDB delta data for voice stream tables keeps a lookup of module IDs mapped to a direction label such as "RX". Its current name, decSopRstChkTbls, is cryptic and says nothing about its role. It should read as what it is, a map of supported modules, so the method is easier to follow and maintain.

In SetAcdbDeltaDataV2ForVoiceStreamTBLs, a local dictionary from uint module IDs to strings (entries like 69347 → "RX" and 69356 → "RX") is built. Later the method loops over it and acts only when entry.Key equals the moduleId argument. So the dictionary decides which modules the method handles and what direction label each gets. The name decSopRstChkTbls gives no hint of this, and its meaning is unclear. I'll rename it supportedModuleMap, which matches how it is used.

This is a rename of a local only. The entries, the foreach, and the entry.Key == moduleId check stay the same, so behaviour does not change. The variable is declared and read inside this one method, so only those two spots change, and no callers are affected. No new test is needed; existing coverage of voice stream delta handling should keep passing, and a build confirms nothing else still uses the old name.